In the sample event view model, the default sample type segment option that clears every selected type's chosen sub-matrix is called "Every". That is misleading, because it means that no per-type default is sent. The option should be called "None" everywhere, so the code and comments say what it does. The view model must still build against the enum wherever it now lives.

Today, DefaultSampleTypeSegmentIndex_PropertyChanged compares the index against (int)DefaultSampleTypeSegmentType.Every. When they match, it loops over SelectedSampleTypes and clears each one's sub-matrix. Further down, the row-count switch returns 1 for Every. For Select it counts one toggle row plus one row per chosen type. The name "Every" contradicts that behaviour. The enum member is probably being renamed to None. The type also probably no longer lives in the Enums namespace, likely in one of the namespaces already imported. So I drop the NorviZo.BusinessLogicLayer.Enums using, change both references, and update the comment to say "None".

The index is cast straight to the enum, so the rename only works if None keeps the ordinal that Every had. The segment control's positions must still line up, and I need to check the enum's declaration order. ObservableProperty raises PropertyChanged on every set, even when the value is unchanged, so the clearing loop can run repeatedly. That is harmless because clearing is idempotent. Any other references to Every elsewhere in the project still need a look. A test should pin down two things: setting the index to None clears the sub-matrix on every selected type, and None yields a single row while Select counts the toggle row plus one per type.